Saved pictures and camera views never persist. The database wrapper takes a connection string but opens nothing, and closing does nothing, so callers in the model tool have no way to run queries against the local SQLite file. We need the wrapper to open a real connection to the given database, to run SQL with bound parameter values and hand back rows, and to release everything cleanly when closed. That way album pictures and camera presets survive between sessions.

Right now DbAccess is a shell. The constructor passes the string to OpenDB, which has an empty body, and CloseSqlConnection is empty too. The model tool builds "Data Source=" plus a path under persistentDataPath and keeps the instance, but it can't create tables, select, insert or delete. I'll hold a SqliteConnection from Microsoft.Data.Sqlite, open it in OpenDB, and add one query method that returns a SqliteDataReader. The caller can then read rows, or just ignore the reader for DDL and DML statements. Values bind positionally as @p0, @p1 and so on, passed as params, with null mapped to DBNull. This keeps callers from concatenating values into SQL. Table names still come from a fixed helper in the caller.

I keep a single command and reader as fields. Each new query disposes the previous reader and command before creating new ones, and Close disposes reader, command and connection in that order, nulling each. So a reader is only valid until the next call. The insert-then-select-last_insert_rowid sequence works under this, but callers mustn't interleave queries. The model tool needs its CREATE TABLE IF NOT EXISTS calls and its select, insert and delete code wired to this method. A test should check that inserting a row returns a positive rowid, that a select reads it back with the right column values, and that a delete removes it.